When `GUI.enabled` is false, the immediate-mode slider and text field still react to input. A mouse press in a slider's row grabs the slider. A press inside a text field focuses it, and keystrokes then edit it. Disabled controls should ignore presses and typing, as the other controls already do, so that greyed-out UI cannot be changed.

The slider's MouseDown branch checks only the event type and whether the mouse is inside `row`. Because of that, a disabled slider still sets `_activeSlider` and consumes the event, and the drags that follow move the value. The text field works the same way. A press inside `rect` sets `_focusedField`, and the KeyDown branch checks only `focused`. So a disabled field can take focus and be typed into. The fix is to add `GUI.enabled` to both MouseDown conditions and to the KeyDown condition. This matches how the tests already expect disabled presses to leave other controls untouched.

The text-field MouseDown case needs care. If I gate only the inside-the-rect branch, a disabled press inside the rect falls through to the `else if (focused)` branch. That drops focus without consuming the click, which is what I want, so I update the comment to say so. Gating KeyDown also covers a field that was focused while enabled and then greyed out. The tests should press while disabled and then confirm two things: a drag leaves the slider at 0, and typing leaves the text empty. A small `Disabled` helper in the tests will cut down the repeated try/finally around `GUI.enabled`.